Converting an unsigned Fahrenheit temperature to Celsius goes wrong when the result is below zero. For example, 20 °F is about -6.7 °C, which an unsigned value cannot hold. The conversion should fail loudly in that case instead of handing back a meaningless number, and a test should hold it to that.

The temperature checks in this test exercise ConvertToTemperature and ConvertFromTemperature only with doubles, such as 212.0 to 100 and -40.0 to -40. Nothing covers the unsigned path. In that path the Fahrenheit to Celsius formula can give a negative value, and an unsigned result cannot represent it. Converting a negative value to uint without checking would most likely wrap or produce garbage, and callers would not notice. I want that to surface as an OverflowException. Clamping to zero would hide the fact that the input is out of range, and changing the return type would ripple out to every caller.

The test should pin the smallest clear case: 20u converted to TempUnit.Celcius throws OverflowException. A comment should give the reason, about -6.7 °C. The uint overload itself still needs a look to confirm that it performs a checked conversion. If it does not, it needs one so that this assertion holds. The existing double assertions stay as they are.